The stock count filter dialog doesn't compile (or can't take a value) because the current inventory group id can be missing. When no inventory group is set, the filter result should still be built, with the group falling back to 0, so stock counts can be started.

After the filter dialog closes, the code builds a cStockCountFilter and sets its InvGroupId straight from cCompany.currentInvGroupId. That value now looks nullable, while InvGroupId on the filter is probably a plain integer. So the assignment no longer converts implicitly, and a null there has no meaning for the filter anyway. The smallest fix is to coalesce it with ?? 0 where the object is built. I'd rather do that than make InvGroupId nullable, because that change would spread to every consumer of the filter. I'm assuming 0 already means "no group / all groups" downstream, and I still need to check that in the stock count query.

The location fields set after it are unaffected. Other places that read currentInvGroupId into non-nullable targets probably need the same treatment, so I'll search for them. A test should confirm that a null current group yields InvGroupId 0 and that a set group passes through unchanged.